The Office 2007 plugins dispatcher has no proper way to build its plugins control where the configuration says. The control should go into a popup on the standard bar, onto a bar of its own, or into the menu bar, with a Configure entry inside it. Its captions should come from the dispatcher's .mui strings when those exist. After plugins are reconfigured, they should be unloaded and loaded again without restarting the host, and their buttons should appear in a fresh control. This matters because users change plugin settings at run time, and stale or duplicated controls confuse them.

Today InitAllPlugins takes the application and a CommandBarControl and hands them to each plugin after sorting AvailablePlugins. Nothing builds that control according to deployPluginsIn, and nothing reloads the plugins cleanly. The plugin side now expects a popup whose Controls it can add buttons to, and it reuses a button that carries its tag. So I need one place that yields that popup, reusing an existing control found by tag rather than adding a duplicate on every start.

I will write CreatePluginsMenuControl to choose the target bar. Bar looks up pluginsBarName in appCommandBars and adds a temporary top bar if the lookup throws. Menu uses ActiveMenuBar with its own caption. Everything else falls back to stdBar. In each case it finds or adds an msoControlPopup tagged pluginsMenuTag, then finds or adds the Configure button inside it. ConfigureButton_Click is wired only when the button is newly created, so a reused button does not get a second handler. Any COM failure shows a message box, and the method returns false with pluginsMenu set to null, so callers can skip plugin initialisation. Captions go through a small Local helper: if localStrings gives back the key itself, the .mui had no entry and the built-in text is used. The tests expect ".Net Plugins for Office 2007" from the .mui in the Menu case and "Plugin&s" as the default.

ReloadAssemblies has a set order. First InitAllPlugins(null, null), so each plugin drops its button and Outlook event hooks; the Outlook plugin unhooks its explorer and inspector handlers only when its notes say it hooked. Then availablePlugins is nulled and a GC is forced, so the plugin domain can be let go. Then settings are reread and plugins loaded. Only after that is the old control deleted, ignoring errors if it is already gone, and a new one built. Deleting before loading would leave the user with no control if loading fails midway. Whether LoadPlugins really unloads the old domain probably still needs a look.

Tests should pin down where the control goes for Button, Menu and Bar. They should check the caption from the .mui versus the default, that the Configure entry comes first and the plugins follow in sorted order, and that nothing appears when the version or app does not match runIn. A reload test should show one control with one Configure entry afterwards.